The Revit exporter no longer builds against the current shared libraries: the export UI settings enums, the persistence layer and the lanravan scene-graph message types have all renamed their enum members. The exporter must build and export the same content as before under the new names.

There is also a real bug. With the "visible only" option, room export keeps hidden rooms and skips visible ones, which is the opposite of what users choose that option for. Visible-only exports should include exactly the rooms that are not hidden.

The scene-graph builder in this file refers to enum members that the updated libraries no longer define. Among them are EnumExportOption.SELECTED and VISIBLE, the EnumDefaultTag values CATEGORIES, FAMILIES, FUNCTIONS and MATERIALS, and EnumExportParameters.TYPE and INSTANCE. On the lanravan side there are FileType.OTHER, ItemType.SCENEGRAPH, NodeType.MESH, and PhysicalType members such as LEVEL, ROOM, ZONE_AIR_BOUNDARY, WALL_SYSTEM_PANEL, WALL_SYSTEM_FRAME, UNDEFINED and NONE. The sibling files change the same way: the stream types become STREAM_TYPE_MeshData and the like, EnumExportTo.NewProject becomes New, and EXPORT_ALL becomes All. So the cause is a naming change across the dependencies, and this file has to follow it.

I could keep the old names by adding a translation layer or constant aliases inside the exporter. That would leave two vocabularies for the same values, and every new physical type would need a matching shim. I'd rather use the library names directly, as the other files already do, and map each old member to its semantic counterpart. Most mappings are plain: OTHER becomes UNKNOWN, LEVEL becomes Group_Level, ROOM becomes RoomVolume, ZONE_AIR_BOUNDARY becomes ZoneVolume, WALL_SYSTEM_PANEL and WALL_SYSTEM_FRAME become CurtainWall_Panel and CurtainWall_Mullion, and DUCTING, PIPING, PLANTING, REBAR and WALL take their mixed-case forms. The tag flags map by meaning: CATEGORIES becomes Physical, FAMILIES becomes RevitFamily, FUNCTIONS becomes RevitFunction, MATERIALS becomes Material. The parameter option pair TYPE and INSTANCE becomes Selected and Config. That mapping is the one least obvious from the names alone, so I want to confirm that both values still mean "consult the parameter map".

One mapping needs extra care. Before, UNDEFINED was the "unset" value for child meshes, and NONE was the "no category mapping" result from CategoryHelper.GetPhysicalType. Both now become UNKNOWN. The category check in the physical-type routine returns early only when the result is not UNKNOWN, and a child mesh inherits its parent's type only when it is still UNKNOWN. That is consistent as long as GetPhysicalType really returns UNKNOWN for unmapped categories. CategoryHelper probably changes alongside this, but I still need to check it. If it returned some other sentinel, every element would skip the name-based rules.

The room loop holds the behavioural fix. The old condition `expOpt != VISIBLE || isHidden(r)` admitted hidden rooms under the visible option. The element path elsewhere in the file skips hidden elements when the option is Visible. Negating isHidden makes rooms agree with that: every room passes when the option is not Visible, and only non-hidden rooms pass when it is. The selection filter in front of it keeps its shape; only the member name changes to Selected.

A few usings go too: the Hpdt and Sql persistence namespaces, Revit's Analysis namespace and ExportUI.Model. I assume they are now unused or bring in type names that clash. The other files handle clashes the same way, with explicit aliases for User and PersistenceManagerItem and a fully qualified Autodesk.Revit.DB.Binding. I'll drop them and let the compiler report anything still needed. I also need to keep the project-link code consistent: both places that set SourceType use UNKNOWN, and the scene-graph version items use SCENE_GRAPH_INFO.

For tests, the important one is a visible-only export over a model with hidden and visible rooms. Only the visible rooms should appear, and an all-elements export should still include both. I also want tests that an element with no category mapping still reaches the curtain-wall, planting and ducting name rules, and that unset child meshes inherit their parent's physical type. Another should check that a selection export still copies tags from the previous root and never removes levels. Finally, the Physical, RevitFamily, RevitFunction and Material flags should each still control their tags and material output.